Reading a security descriptor through this WMI wrapper fails. The code casts the result of the GetSecurityDescriptor call and reads a Descriptor property from it, and that lookup throws when the property is absent. Callers should get the descriptor back reliably instead of an exception.

Today the method builds paramList holding result and calls InvokeMethod("GetSecurityDescriptor", paramList, out returnCode). It casts the return value to ManagementBaseObject and then reads baseObject.Properties["Descriptor"].Value. The existing comment already says the Properties indexer throws for unknown names rather than returning null. So whenever the returned object has no Descriptor property, the call blows up instead of yielding a descriptor. This InvokeMethod overload takes an object array, so the out value of the WMI method is written back into that array. The descriptor therefore belongs in paramList[0] after the call, not in a property of the return value.

My fix keeps the return value only as a non-null check, typed as object with no cast, and reads paramList[0] as ManagementBaseObject for the descriptor. I update the comment to match. If paramList[0] is not a ManagementBaseObject, descriptor becomes null but the method still returns true. That case is worth a look, and so is whether returnCode should gate success. A test should check that after a successful call the descriptor equals the object written into the parameter slot, and that no exception is thrown.